The Langdak dialogue builds its "Junk" option with explicit `(object)` casts on the arguments to `string.Format`. These casts add clutter and make this script look different from the other dialogue scripts. Remove them so the code reads cleanly and behaves exactly as it does now.

In `dialogue_langdak`, the junk option is added only when `Game.player` is present and `HasJunkItems()` is true. Its suffix is built with `string.Format(" ({0}: {1})", ...)`. Both arguments go through `(object)`. The first is the localized text from `GFLanguageManager.GetText(2129)`. The second is the `ToString()` of `getJunkItemsSellValue("langdak")`. Both are probably strings already, and `string.Format` takes `object` parameters, so the casts change nothing. I remove them and leave the rest of the call and the line as they are. The `(bool)(Game.player)` test is a different matter. It relies on Unity's conversion that treats a destroyed player as missing, and I'm not changing it here.

The same kind of cleanup is being done in other dialogue scripts, such as the shadow trader's junk check. There's no new behaviour to test. What should stay pinned down is that the option still appears only for a live player with junk, with the same label and value text.